Every caller of TranslationManager.Instance.Translate has to turn the result into a string before using it. Some use "as string", some a "(string)" cast, some ".ToString()". A translation is always text, so this noise adds nothing. It makes each call behave a little differently when the result is not a string, and it invites new callers to copy the habit. Translate should hand back a string that callers use directly in message boxes, string.Format, Process.Start and string comparisons, with one consistent behaviour everywhere.

In this file, the log-saving routine sets FolderBrowserDialog.Description from Translate("Select_Folder") as string. The format strings and captions for the "Log_Saved", "Success", "Could_not_save_to", "Could_not_save" and "Error" message boxes are all wrapped in "as string" too. Other call sites use "(string)" or ".ToString()". This probably means Translate returns object today.

The three conversions differ on a non-string result: "as" gives null, "(string)" throws, and ".ToString()" gives some other text. The cleanest fix is to make Translate itself return a string. Then every caller drops its conversion, and the typed result is the single contract. I don't want a string wrapper next to the object-returning method, because that leaves two APIs in use. I also don't want to keep the casts "for safety", because they become redundant once the return type is string.

For this file, the change is simply removing the "as string" and the extra parentheses. The arguments to MessageBox.Show and string.Format, including CurrentLanguage as the format provider, stay the same. The same cleanup is needed in every other Translate caller, such as the wake-reason mapper, the email label property, the help and support handlers, and the FlowDirection comparison.

It's worth checking that Translate never returns null for a missing key. The old "as" and "(string)" paths tolerated null, but a null format string makes string.Format throw. A test should pin down that Translate returns the expected string for a known key and a defined, non-null string for an unknown key.